On a sailplane model, the flight mode setup can take switch A and switch C as flight mode switches with switch B inhibited. In that setup the second group of flight modes, the one switch C selects, shows up blank. An inhibited switch should simply count as no switch. It should not shrink the set of flight modes the other switches can reach. Users who leave switch B unused need to see and edit those modes. A regression test should cover this case.

The enum defines "no switch" as GND with a fixed value of 1113, while the inhibit entry is ID_INHIBIT. When switch B is inhibited, its setting is probably stored as the inhibit value. The flight mode code then compares that value against GND, finds no match, and treats the switch as a device of its own. It counts zero positions for it, so everything switch C selects multiplies out to nothing, and the second group of flight modes stays blank. The fix is to define GND as ID_INHIBIT so both names refer to the same value. I prefer this over special-casing inhibit in the position-counting code because any other code that compares against GND gets the right answer too. I still need to check whether anything relied on 1113 specifically, such as stored model data or a lookup table.

For the test I need a fresh sailplane model before opening the model setup menu. The Open helper currently gives overlay permission and opens the dashboard setup in a single run. I will give it optional leading commands: grant permission, run those commands, then open the setup grid and find the entry's index by title. Existing callers pass nothing, so they behave as before.

The new test creates a model on an IX20 using the default-model dialog, choosing the third grid item, which I take to be the sailplane. It opens Flight_Mode_Setup, sets switch A's spinner to option 2 and switch C's to option 3, and leaves B inhibited. After waiting it takes a screen dump and asserts that FM4 shows "Flig". FM4 should be a row from the second group, so that check pins down exactly the blank-group symptom.